The results-screen presenter is hard to read because nearly every access to a Unity member is wrapped in an explicit cast to a base type: enabling a behaviour, toggling a component's game object, setting a button's interactable state, attaching a share image. These casts add noise without adding meaning, and they make the game-over, chest, claim and share flows tedious to review and easy to misread. I want the class cleaned up so these member accesses read naturally, with no change at all to what happens at runtime on the results screen.

In ResultsHandler, members that live on Unity base classes are reached through explicit casts. Examples include `((Component)chestBanner).gameObject`, `((Behaviour)ppLayer).enabled`, `((Selectable)claimButton).interactable` and `((ShareImageUtility)shareSheet).AttachImage(...)`. They appear in DisableObjects, ShowGameOver, SetCanvases, the end-of-level branch that fades between tutorial scenes, the chest-open and claim handlers, CloseChestBanner, the Escape-key check in the update loop, EnablePP, the share code and ChangeTimeScale. Each of these is an upcast to a type the field already derives from, so the compiler would find the same member without it.

Nothing is broken. The issue is readability. Lines like `if (deathCam != null && !((Behaviour)deathCam).enabled)` hide a simple check inside a cast. Most of the methods touched are short toggling routines, where the noise makes up a large share of the text. Removing the casts lets a reviewer see at a glance which object is being turned on or off.

I will drop the casts and keep the expressions otherwise the same. I will not restructure the methods, merge the repeated `SetActive(false)` calls, or cache `SceneManager.GetActiveScene().name`, even though the code invites that. Mixing those changes in would make it harder to confirm that this pass changes no behaviour. The cast style also shows up in places like `transition.GetComponent<Canvas>()` and `fader.GetComponent<Canvas>()`. I will clean those the same way so the file stays consistent, and I will leave the null checks around them exactly as they are.

The one real risk is member hiding. An upcast only becomes redundant when the derived type does not declare its own member of the same name with `new`. If it does, removing the cast changes which member binds. The case I most need to check is `shareSheet`. It was cast to ShareImageUtility before AttachImage was called, so I need to confirm that its declared type does not declare a separate AttachImage that would now be called instead. I will do the same quick check for the types of `ppLayer`, `deathCam`, `endAnim`, `anim` and the spawner and mover components, confirming that `enabled` still resolves to Behaviour's property. I will also confirm that the button fields do not shadow `interactable`. For plain Component-derived fields, `gameObject` and `GetComponent` are not hidden in practice, but a compile pass will catch anything surprising. Null handling stays as it is. Comparisons such as `inputCanvas != null` and `skipButton != null` are untouched, so Unity's destroyed-object semantics keep working as before.

No other files need to change. The casts are local expressions, and the public surface of ResultsHandler stays the same. Callers, serialized fields and inspector wiring are unaffected, because no field names or types change.

Since the goal is identical behaviour, verification means showing that nothing moved. The project must compile cleanly. Then I will play through the flows that touch these lines: a tutorial level ending and fading to the next tutorial scene, a normal level ending in loss and in win, opening the chest, claiming and double-claiming, which should disable both claim buttons, pressing Escape to claim after the shockwave stops, the post-processing fade-in, and sharing with and without a screenshot. In each flow the canvases, cameras, banners and buttons should switch exactly as they do now.